The revolver cylinder logic assumes exactly six chambers, with the 360 wrap point hard-coded. Releasing the lock also keeps adding 60 and never wraps past the last chamber. The cylinder should follow the gun's actual chamber count and cycle cleanly between its first and last chambers.

Right now `metakid` tracks the cylinder position in steps of 60. Both drag branches in `dragbarell` wrap it to a fixed 360 once it reaches 60 or below, so any gun whose chamber count isn't six lands on the wrong chamber. Lock release in the first handler is worse. It plays `BurenceZat`, clears `lockSC.locktrig` and adds 60 with no bound, so repeated releases push `metakid` past the last chamber. I want every bound to come from `guncontrol.bulletnumber`, with the last chamber at 60 × bulletnumber.

For lock release I'd rather not add a separate if/else like the drag code has. Taking `metakid` modulo 60 × bulletnumber and then adding 60 gives the next chamber. At the last chamber the modulo yields 0, so it lands on 60, the first. In the drag branches the existing `<= 60` check stays as it is, and only its wrap target becomes 60 × bulletnumber. A bulletnumber of zero would divide by zero, so it is probably assumed to be at least one.

Tests should pin down two things for several chamber counts. Releasing the lock from the last chamber should go to 60, and dragging back from the first chamber should go to the last. Other places that still assume 360 need a look.